If a firmware upload to the device is aborted while a hex line is still waiting for its reply, a successful reply that arrives afterwards restarts sending and the upload carries on. An aborted upload should stay stopped, and normal uploads should keep going line by line.

When a hex-line write reply comes back, the handler looks at `ByteCount_Result`. A zero value logs "Talviria FW upload failed - MK2!" and sets the state to `WP_UPLOAD_FAILED`. Any other value sets `WpFwUpload.State` to `WP_UPLOAD_NEW_SEND`, whatever the state is at that moment. So if the user aborts while a line is in flight, the late success reply overwrites the abort and the next line goes out. The cause is that the success branch assumes the upload is still waiting on this reply.

I'll only advance to `WP_UPLOAD_NEW_SEND` when the state is still the receive (RX) state, so any other state set in the meantime, such as an abort, stays in place. The comparison uses a `State_t.RX` value cast to int, while the assignments use `states`. How those two relate is unclear, so I need to check that they really match during a normal upload. The failure branch stays as it is. A test should abort an upload mid-line, deliver a successful reply, and check that no further line is sent. It should also check that an uninterrupted upload still completes.